The ribbon's command description cannot yet describe a command as it shows up in a context menu. There is no place for its translation source, its plural and singular texts, or the word the singular text is formatted with. The context-menu building code needs all of these to label its entries.

Today this class holds the ribbon command, its `Tooltips` and its conditional `States`. It has nothing for context menus. The builder code that sets `cmd.Label` already reads `ctr.TextTranslationSingularId.Value`, so this description has to supply that text.

I am adding three things. First, a `TranslationCommandIds` source id. Second, plural and singular texts typed as `StringTranslationReference`; that type gets a `Value` and an implicit conversion from the enum, so callers can assign ids directly. Third, two `LANGTEXT` words: the reference text, and an override that is used instead where set.

`LANGTEXT` converts to `bool`. So an unset (null) or empty override reads as false, and callers can fall back to `ReferenceText` without a separate null check.

For the command, I considered a second field. I chose `ReferencedRibbonCommand` as an alias over `Command` instead, so the two can never disagree.

The tooltip titles elsewhere now go through `TranslationManager.GetTextById`. Other builders probably still need a look.

Tests should check three things. Setting the alias changes `Command`. An id assigned through the conversion yields the same text as `GetTextById`. A null `LANGTEXT` evaluates false.